This response class declares `using` directives for namespaces it no longer draws on: ZenraVel enumerations and DAO, ServiceApp and its Helper, SydeRo.Global, QualeMex.Cursos, QualeMex.Global.ConfigLayout and QualeMex.Restaurantes. They clutter the header and tie the file to projects it doesn't need. The file should import only what it uses.

The file in the BririRex.App.Resposta namespace opens with a long block of `using` directives. Several of them appear to be left over: ZenraVel.Enumerados, ServiceApp.Helper, ServiceApp, ZenraVel.DAO, SydeRo.Global, QualeMex.Cursos, QualeMex.Global.ConfigLayout and QualeMex.Restaurantes. This looks like part of a broader cleanup. Other response and service files are shedding similar imports, and DTOs such as ChamadoDTO, NoticiaDTO and LocalizacaoUsuarioDTO are being given definitions in QualeMex.Global. So types this file uses probably resolve through QualeMex.Global, which stays imported.

I'm only dropping the unused directives. I'm not restructuring the remaining ones. The risk is that a dropped namespace still supplies an enum, extension method or type somewhere in this file's body, so I need to check each dropped namespace against the file. The real test is that the project builds without new errors and behaves as before. Behaviour can still change even though only imports go, since dropping a namespace can change which extension method a call binds to. If a build error shows up, that namespace stays, or its type gets fully qualified.